Three drone and fighter behaviours misbehave, and the tests do not catch them. A drone can be handed one of its own followers as leader, which closes a loop; the only refusal is for a drone leading itself. A fighter whose aim ray crosses several enemy modules fires once per module in a single frame, not once. A carrier with more than one fighter bay can be told to launch from a bay whose wave is still out, even while another bay is ready. The tests should describe the intended behaviour in each case so these cannot come back.

The leader setter on Drone refuses `value == this` outright. Its loop guard walks `_leader`, the chain above the drone as it stands now, and gives up after more than 20 steps. That walk never looks at the new leader. So with `follower.Leader = drone`, the assignment `drone.Leader = follower` goes through and forms a cycle. The fix starts the walk at `value` and also stops when it comes back to `this`. The existing test only covers self-leadership, so I am extending it. It should assert that the cyclic assignment leaves `drone.Leader` null, that the log contains "circlular leader reference" (the warning keeps its existing spelling), and that `follower.Head` is still `drone`, meaning the follower's view of its chain is untouched.

Moving the walk to the new leader's chain changes what the chain-length theory means. Today it hangs drones[0] under a chain and then reassigns drones[0]'s own leader, which only made sense when the count came from the old leader. Now the count has to come from the leader being accepted. I will build `chain` drones, link each to the next from the top down, and then set `other.Leader = drones[0]`. The walk starts at drones[0] and climbs `chain` steps before reaching null, so 20 is accepted and 21 is refused. The refusal leaves `other.Leader` null. One edge matters here: the chain has to survive its own construction. Linking from the top down means each assignment walks the chain above the new leader. With one fewer drone than before, the longest of those walks for chain 21 is 20 steps, which is not more than 20, so the setup is never refused.

For the fighter, the hit loop calls `Fire()` for every collider with an enemy `Health`, because nothing stops it after the first. A break after firing fixes that, and I prefer it to deduplicating hits by ship, since one shot per scan is the intent. The test parks a LEGION fighter 15 units down the z axis from the player's ship, turned 180 degrees so its ray runs along the ship's modules. It calls `CombatTests.Calm()` and sets a very high `fireRate` so the rate is not the limit. Over three frames it records the largest jump in live `Projectile` count in any single frame, and that should be exactly 1. I re-place the fighter every frame because it moves on its own.

In `FighterSystem.LaunchWave` the round robin picks `modules[moduleIndex]` without checking `WaveReady`, yet still returns true. That burns the launch whenever `WavesReady > 0` but the bay the index points at is busy. The fix loops at most once over the modules, skipping bays that are not ready.

To show this in a test I need a carrier with two bays and a target that does not fight back. I send both launches at a friendly Raider far away, with a Scout parked nearby. I launch twice and kill only the second wave. That should leave exactly one ready bay, the second, while the round-robin index has wrapped back to the first, whose wave is still out. A third launch must then bring `WavesReady` to 0. Under the old code it would launch from the busy bay and leave the count at 1.

I should check that the `Park` and `Fighters()` helpers exist in this class and behave as I assume. I also need to confirm that killing fighters frees their bay within the half second I wait.